The mesh boolean calls across the models pass their tolerance as bare float literals, 0.0078125f in some places and 0.0625f in others, copied into every union, difference and intersection. No one can tell which value means what, and tuning a tolerance means hunting down every copy. I want each kind of tolerance defined once by name so that all its call sites stay in step.

In this file, AttachPre unions the holder pin and AttachPost unions the regular pin into the target mesh. Both go through BooleanOperations.TriangleMeshBooleanUnion with a tolerance of 0.0078125f. Other models repeat the same literal in their pin unions, analogue differences and gum intersections. The plate code uses 0.0625f for holes cut by implant and removable analogues and for its final union. These are really two distinct tolerances, a fine one for gaps and seams and a coarser one for the plate's holes, but nothing in the code says so.

I'll add two named entries to Constants, ERROR_TOLERANCE_GAP for 0.0078125f and ERROR_TOLERANCE_HOLE for 0.0625f. Every call site then picks one by meaning. Here both pin unions take the gap tolerance, and the other models change the same way, including one place that reaches Constants as Operations.Constants. Defining the values once is better than keeping per-class fields, which would let them drift apart again. The numbers must stay exactly as they are so the meshes come out bit-for-bit the same. A test should check the two constant values and confirm that the pin unions produce the same mesh as before. I should also search for any remaining bare copies of these literals.